The constraint creation tool no longer builds against the current sketch and UI interfaces. The tool keeps its kind as a DCMConstraintType, but the DCMConstraintCreationData factories take the Sketch ConstraintType. The second-pick path also advances the state machine with a mouse operation that does not line up with the others. Constraint creation should compile again and behave exactly as before.

The tool exposes ConstraintType as a DCMConstraintType. It hands that value straight to DCMConstraintCreationData.CreateConstraintCreationData and CreateSingleSinglectionConstraintData. There are three call sites: the multi-pick path and both branches of the ternary in the later completion path. Those factories now expect OblaLio.Sketch.ConstraintType, so each call needs an explicit cast. Related tools also cast between the two enums in the same way, for example when comparing dcmConstraint.ConstraintType against DCMConstraintType.Fixed. I could change the property's type instead, but other code probably reads it as a DCMConstraintType, so I keep the cast local to these calls. The cast relies on the two enums sharing numeric values for every member, which I still need to confirm. If they drift apart, a constraint would silently be created as the wrong kind.

In the selection-changing handler, a repeated pick on the current Preselection cancels the selection and advances the tool's state. Today it passes MouseOperation.DragEnd. I am switching it to MouseOperation.Drag, which I believe is the operation IncrementState expects for this transition, though I should check that in its handling. A test should pick the same entity twice and confirm the state advances with no extra selection. It should also create one constraint of each type through both the single-selection and multi-selection factories, and check that the resulting constraint kind matches the tool's ConstraintType.